In the view model method that links GPIO parameters and sets the mute mode, two local variables have meaningless names: `ds` holds the mute mode chosen for linked parameters, and `ssx` holds the deserialized `ProGPIO` being patched for GPIO numbers 5, 16 and 23. Anyone reading or maintaining the stereo-mode handling has to work out what these stand for. The names should say what the values are, so the code is easier to follow and review. Behaviour, including the serialized `GPIOParameter` output, must stay exactly the same.

The method collects the linked GPIO parameters into `_datas` and then branches on `model.GPIONO`. For 5 (compression stereo), 16, and 23 (direct stereo), it checks whether any linked entry has its second `SubBytes()` byte equal to 0 or 0xF. If one does, it rewrites `ProType` on every linked entry inside a `Select(...).ToList()`. Within that lambda it assigns `EnumGpioMute.Sys_Mute` to the outer local `ds` and ORs the value in. Afterwards, for the same three GPIO numbers, it deserializes `model.GPIOParameter` into a `ProGPIO` called `ssx`, adjusts `ProType`, ORs in `(short)ds`, and serializes it back.

Nothing about the logic needs to change. The trouble is that `ds` and `ssx` tell the reader nothing. `ds` is really the mute mode the linking step decided on, and it feeds the final adjustment of the model's own parameter. `ssx` is simply the GPIO parameter object. I'll rename them to `muteMode` and `gpio`. `muteMode` matches its type, `EnumGpioMute`. `gpio` is short and clearly refers to the `ProGPIO` instance.

I'm keeping this to a pure rename rather than also restructuring the code, such as pulling out the repeated deserialize/patch/serialize blocks or replacing the side-effecting `Select` with a loop. Those would change more lines than the readability problem calls for, and they would make review harder. A rename is easy to check by eye and carries no behavioural risk.

The part to get right is the assignment inside the lambdas. `muteMode` is captured and assigned within each of the three `Select` calls, so all three occurrences must be renamed along with the declaration and the three later uses. Otherwise the code won't compile, or worse, it would bind to something else. When no linked parameter matches, `muteMode` keeps its initial value of 0. ORing 0 into `ProType` then leaves those bits unchanged, and that stays exactly as it is now. The three `gpio` declarations each live in their own `if` block, just as `ssx` did, so they don't clash with one another. I still need to check the rest of the enclosing method, including the local function `IsLinkedParam` and the lambda parameters, for any existing `gpio` or `muteMode` name that the new ones would collide with or shadow.

No other file should need changes, because both variables are method locals. I'll search the method once more for any stray `ds` or `ssx` left behind.

A test for this should pin down the serialized `model.GPIOParameter` and the `ProType` values of the linked `_datas` entries for GPIO numbers 5, 16 and 23. Each should be checked both with a linked entry whose second byte is 0 or 0xF and without one. The expected values should be captured before the rename and must match afterwards. A GPIO number outside those three should leave the parameter untouched in both versions.